The generated proxy picks the wrong method when the handler type overloads a method. When the handler has several public methods with the interface method's name and parameter count, the proxy calls the first one even if its parameter types differ. That fails at run time. The proxy should call the overload whose parameter types match the interface method.

The method lookup goes through the handler's public methods. It compares the name, then the parameter count, then loops over the parameter types. The `break` in that loop only leaves the loop, and `return myMethodInfo` sits after it with no condition. So the first method with the right name and count is returned even when a type differs. That method is then emitted with `Callvirt` on the concrete handler type, so the mismatch only shows up when the proxy runs. I'll add a `sameTypes` flag that the mismatch clears. The method is returned only if the flag stays true, and the search otherwise moves on to the next candidate. That keeps the existing loop shape and avoids rebuilding a `Type[]` and calling `GetMethod`. The comment at the `Callvirt` site should then say the method has the interface's parameter types.

The other `FindMethod`, which has the same flaw, gets the same fix. A test should proxy an interface with `Say(string)` over a handler that declares `Say(int)` first, then `Say(string)`, and check that "text" comes back.